SetMoodsOverTime takes a list of moods, but its parameter is named in the singular, `mood`. That makes the loops and the evenly split timing hard to read, especially next to SetMood, which takes one mood. Rename the parameter so the name says it holds a list. Behaviour stays the same.

In SkyboxGradient, SetMoodsOverTime takes a List<MoodHandler.Mood> named `mood`. It logs each entry when detailed debug logs are on. It then divides totalTime by the list's Count and appends one gradient sequence per entry to masterSequence, setting lastMood as it goes. Reading `mood[i]` and `mood.Count` suggests a single value. SetMood also uses `mood` for one value in the other implementer. So I'm renaming the list parameter to `moods` everywhere it is used in the method. I'm leaving the logic, the even time split and the empty-list behaviour described in the comment alone.

The same method in the BriraTro implementer also names its list `mood`, and it calls `mood.Peek(0)`. I'll rename it there too so all implementers of I_MoodEffect agree. The interface declaration probably deserves the same rename; I still need to check it. Callers pass arguments by position, so nothing else has to change. A test only needs to confirm that calling with several moods still builds the same sequence.